The keyed Fill methods on our collection classes trigger compiler warnings that they shadow an overloadable Fill in the base class. Because of that, callers of these derived lists cannot reach the base Fill overloads. I want a clean build with the base overloads still usable alongside the keyed ones.

Each of these classes declares a Public Overridable Sub Fill that takes the key values. It resets the filter, adds the key values and loads. None of them says Overloads, and the compiler warns about that. The base collection class probably also declares Fill. VB then treats the derived Fill as shadowing by name, which hides every base Fill overload from anyone holding the derived type. Overrides does not fit, because the signatures differ from the base ones. Shadows would quiet the warning but keep the base overloads hidden. Overloads is what I mean: it hides by signature only, so the keyed Fill and the inherited ones sit side by side.

The Implements clauses and the method bodies stay as they are. I apply the same keyword to every collection with a keyed Fill. Other classes with the same pattern still need a look. Now that base overloads become visible, a call could bind to one of them. I need to check that existing call sites still resolve to the keyed Fill. I should also check the summary saying no overload here leaves part of the key open, since it may now read differently. A test should confirm three things: the build no longer shows the shadowing warning, a keyed Fill still resets earlier criteria before loading, and a base Fill overload can be called on the derived list.